Today a battle type of COOP_WAVES is never written when a battle config is persisted. A saved config read into an object already holding some other battle type therefore comes back wrong. COOP_WAVES should round-trip like every other real battle type.

Right now the writer for `battleType` skips field 12 whenever the value equals `COOP_WAVES`, because that value is treated as the default. The reader leaves `battleType` untouched when field 12 is absent. COOP_WAVES therefore survives only if the target object already holds it. If a reused or pre-populated object holds some other type, the saved COOP_WAVES is silently lost. The cleanest fix is to make the skipped default `BTUnknown`, the non-meaningful value, so every real battle type, COOP_WAVES included, gets an explicit field 12.

Other pieces have to agree with this. The comment above the check still describes COOP_WAVES as the default and needs rewording. The reader's or type's default probably has to become `BTUnknown` too, so a missing field 12 means unknown. The schema and default attributes on the type likely need checking as well. Existing saved data with no field 12 was written as COOP_WAVES and would now read as whatever the object held, probably `BTUnknown`. That compatibility case needs a decision.

Tests should pin down three things. COOP_WAVES must round-trip into an object preset to a different type. `BTUnknown` must produce no field 12. An unmapped int cast to BattleType must still throw.